Two problems show up when a crate blows up inside and the player is outside. First, the doorway plume has its colours backwards. The fire puffs come out grey and the smoke comes out warm orange. Second, if the blast sound is played from inside with no list of exits, the outside player should still hear it, muffled at the floor, and it should not fail. The blast test should check both behaviours, not just that a plume exists.

In the plume builder, the tint line gives fire puffs the grey colour (0.71, 0.7, 0.69) and gives smoke the warm one (1.18, 0.95, 0.72). That is simply the two values in the wrong branches, so the fix is to swap them. The opacity factors beside them (0.53 for fire, 0.74 otherwise) already look right and stay as they are. In BlastSound.Play, exits goes straight into Route. Route probably walks the exit list, so a null list likely throws or drops the sound. Passing the existing empty `None` when exits is null seems better than adding null checks inside Route, because Route stays total over a real list.

The test only checks that the plume's MeshFilter exists, so it cannot catch a colour swap. I will clear the render pipeline so tints end up in mesh vertex colours, then let the engine run 0.3s. After that I pick out the plume quads whose first uv.y matches the row used by cells 8–11, sort them by warmth (red minus blue above 0.2), and check that warm puffs sit higher on average than grey ones. The height is the sum of vertex 0 and vertex 2 y. For the sound, I call Play with a null exit list and assert the newest blast source has the exact muffled volume, 0.145.